When an existing order is opened in the trade-mode order editor, the iceberg show-volume box and the trailing delta box always start at zero, even if the order has iceberg or trailing-stop data. Users then see wrong values and may save the order with those settings lost. Both boxes should show the order's current values.

The load routine fills type and prices from the order's OrderDraft and quantity from the order, but never touches qeVolume. It also calls pedDelta.SetParameters with a hard-coded 0 as the last argument, so the editor ignores IcebergData and TrailingStopData. I set qeVolume from IcebergData?.ShowVolume and fall back to 0 when there is no iceberg data. For the delta, I pass the trailing Delta when TrailingStopData exists and 0 otherwise. Get subtracts one tick when it reads the delta, probably so the stored value is a distance beyond the first tick. So the shown value needs the contract's TickSize added back, or a load-then-save would shrink the delta by a tick each time.

For the tick I use contract?.TickSize ?? 0 and not the local tickSize, which falls back to 1. With no contract, nothing should be added. I still need to confirm in Get that it subtracts exactly TickSize. A test should load an order with trailing data, read it back through Get and get the same Delta. It should also check that orders without iceberg or trailing data show 0.